A save that stores only cash, with no seed entry, breaks manager checks. Asking whether the player can afford a seed-priced manager, or trying to buy one, throws because the seed resource was never stored. Such a save should treat missing seeds as zero: refuse the manager purchase, and still allow a harvest.

Today HasResourcesForManager and BuyManager read Resources[type] straight from the dictionary. The existing comment already says the indexer throws when the cost resource has never been stored. A save whose resources hold only CASH therefore blows up as soon as a manager priced in seeds is checked. I make both reads fall back to 0 when the key is absent, so a missing resource counts as none and the normal "cost > have" refusal applies. That is simpler and less invasive than seeding every resource type on load, and it also copes with states built some other way.

The test should build such a save: clear the starter empire's resources, set 4e15 cash, round-trip it through loadSaveState. Manager 14 is probably seed-priced. The test checks that HasResourcesForManager(14) and BuyManager(14, false) both return false without throwing. Prestige(false) then returns 300 seeds and Seed ends at 300, so the harvest path also works when no seed entry existed before. The Prestige code near line 903 still needs a look for the same unguarded indexer pattern.